The database services (M and W) get two things wrong today, and the test suite should pin both down. When ExecuteScalar's query yields a row whose value is null, the answer should be an empty string. When ExecuteProcedure names a function that takes no parameters, the function should run and the answer should be empty. Clients call these services, so a null value or a bare procedure call must behave the same way and predictably in both.

The ExecuteScalar test checks only a non-null count. The INOUT procedure case always passes a parameter. So two paths go untested in both services: a query whose value is null, and a procedure call with no Param elements at all. My guess is that the services either choke on a null scalar or on an empty parameter list, or answer something other than the empty text a client expects. The code behind each operation still needs a look, in both M and W, to confirm this. Fixing it there probably means mapping a database null to an empty answer and accepting a call that carries no parameter collection.

For the tests, I reuse Table() and check that selecting name for id = 2 gives "". I assume Table() leaves that name null, which still needs confirming. For procedures, I create a function with no arguments that returns void and inserts id 5. The call should answer "". Then Db.Scalar should count exactly one such row, which shows the function really ran rather than being skipped. Both tests run against M and W through InlineData theories, the scalar one existing and the procedure one new.